The saved-value tree can only hold bools, numbers and strings. That means a position or a rotation cannot be stored in a node and read back as one. Scripts that move objects between poses need to save and restore them. Nodes should store a 3D vector and a rotation directly, and the values should survive a round trip through the JSON save form. A node with nothing stored should read back as a zero vector and an identity rotation.

Today a Node keeps one `_value` object plus its children, and it saves as MiniJSON's list form of name, value and children. The typed accessors cover the scalar cases, and `asset` stores a string. Nothing writes or reads a composite value, so a Vector3 or Quaternion would have to be split across child nodes by each caller. The simplest fit is to keep `_value` a list of numbers, `[x, y, z]` or `[x, y, z, w]`, which MiniJSON already serialises. I'll add `vector3` and `quaternion` properties whose setters store such a list. Their getters share a helper, `numbers(count)`, that checks `_value` is an IList of exactly that length.

After a load, the list elements are probably doubles or longs rather than floats, so each one goes through Convert.ToSingle with the invariant culture instead of a cast. If the node holds no list, or a list of the wrong length, the getter falls back to Vector3.zero or Quaternion.identity. A fresh node created by the indexer then gives a sane pose. I'll update the header comment to mention lists. A test should set a vector and a rotation, serialise, parse and compare the components. It should also confirm the defaults on an empty node and on a node whose list length is wrong.